The networked ball prefab puts its sphere mesh straight on the root object. Hit prediction is meant to move only the ball's visual children and never the networked root, so the ball has nothing it can move. The visual mesh needs to sit apart from the physics and networked root.

Right now BuildBallPrefab calls SceneKit.Visual on the root GameObject. That root also carries the Rigidbody, the SphereCollider, NetworkTransform, FootballBall and NetworkedFootball, so the renderer is on the same transform that the server's physics and network sync own. BallHitPrediction is meant to offset only the ball's visual children and leave the root alone. With no child holding the mesh, it either moves nothing or would have to move the root and fight the NetworkTransform. I'll make a child named "Mesh" with SceneKit.Child and put the sphere visual there. I'll also update the summary and leave a comment saying why the mesh is a child.

Collider size and physics are unchanged. I should check that SceneKit.Visual doesn't also add a collider to the child, which would give the ball a second collider. Anything that looks for the ball's renderer on the root, such as BallSpeedEffects or replay code, probably needs a look too, and likely should search children instead. A test should assert that the built ball has a "Mesh" child with a renderer and no renderer on the root.